Every view model that reads a paged business result has to cast its array data to an object array before each index, as in the print task list here. The casts are repeated, make the code noisy and hide mistakes. The result should hand back its row count, page count and rows directly as an indexable array, with the same paging behaviour.

Right now the print task list code casts operateResult.ArrayData to object[] on every access. It does this for the row count at index 0, the page count at index 1 and the product list at index 2, which it turns into an observable collection. The other view models do the same, and the voice call screen casts to Array and calls GetValue. The cause is probably that ArrayData on the business result is declared as a plain object. So I plan to declare it as object[] once and drop the casts at every call site. A typed accessor method or a generic result would also work, but either one adds new API surface for what is only a declaration problem.

The casts to the element types stay, for example to List<t_bi_productDto> or to ObservableCollection. The null checks on the slots that have them stay too. The voice call code still compiles, because object[] is an Array and GetValue works on it. I still need to check every producer that assigns ArrayData. Anything that stores something other than an object array will now fail to compile, or will need wrapping. A test should confirm that page 1 still fills RowCount and PageCount, that null slots leave them at 0, and that the index 2 list still binds.